The Cancel button on the export form is blank because its caption is hardcoded to an empty string. Other metro buttons in the audit, document and configuration screens have the same problem. These buttons should show their localized captions so users can tell what each button does, in every supported language.

In the designer code, metroButtonCancelExport gets its font from resources.GetObject, and its back colour and hover, normal and disabled colours are set explicitly. ButtonText, however, is assigned "". The button therefore draws with no caption, and any translation in the form's resources never reaches it. I can see the same pattern in several other forms. metroButtonCancel, metroButtonBack, metroButtonUp and metroButtonDown are set to "" or null instead of pulling their text from resources.

The fix that matches the surrounding code is to read the caption with resources.GetString under the button's ".Text" key, the same way the font is already loaded. This is better than typing an English literal, because a literal would skip localization. I'll make the same one-line change in each affected form so they stay consistent. I still need to check that every .resx, including the culture-specific ones, actually has a metroButtonCancelExport.Text entry. If the key is missing, GetString returns null. For the Up and Down buttons that leaves the behaviour as it is today, but for the others it turns an empty caption into null. A test should check that the form builds under each culture and that every button's ButtonText is non-empty.